In the rail wagon list (Manage rakes → a rake → Wagon list tab), the row's move dialog does not save: tapping save fails instead of moving the packet. The Edit button on each wagon row is also never shown, so wagons cannot be edited from the list. Moving a packet should save and update the rake, and every row's swipe area should offer move, edit and delete.

The positive button handler of the move dialog gets its two spinners from `ls.view` using `Resource.Id.cmbToPacket` and `Resource.Id.cmbFromWagon`. The controls in that dialog are `cmbToWagonToSearch` and `cmbTo_Wagon`, so the current lookups probably return null and the handler throws before it reads any selection. I will point the lookups at the real ids. I will keep the local names `cmbToPacket` and `cmbFromWagon` so the rest of the handler still works unchanged. The existing comment says the selected item ids are matched against PacketID. I still need to check that the adapters on these two spinners really report PacketID as the item id. Otherwise the save will quietly move the wrong packet.

In `WagonListViewHolder`, the constructor sets `btnEdit` to Gone. Its comment says a field refers to the button so it can be shown later, but I expect nothing ever shows it. I could add code to reveal it on bind, but deleting the hide is simpler and fits the intent: `fabAdd` is made Visible and should show move, edit and delete together.

A test should open the wagon list, run a move and save it, then check that the packet's wagon load changed in the store. It should also check that `btnEdit` is visible on each row.